When the login link drops while the player is in the city, the client does not recover as a proper reentry. It should log in again by itself, be told by the server that this is a reconnect, and come back to the same city with its HUD and role intact.

Today a dropped login link is probably not treated as a reentry. Either the client never logs in again, or it does but m_bReconnect stays false, so the world gets rebuilt as if it were a first login instead of resuming in the city. I want the LOGIN_RESET_DATA reply from the server to be the only thing that sets m_bReconnect. That way the flag reflects what the server says rather than a guess the client makes locally when the socket closes. The reconnect logic in the other files still needs a look to make sure nothing else sets the flag early.

For the test, I clear m_bReconnect first, then close the main role's link through GameSession.Login.FindLink. I step frames until the flag flips, capped at 300 frames. Then I assert three things: the flag is set, the Village Elder HUD title comes back, and the city UI still shows the main role's name.